If the console font is set in options.txt and the game starts, picking the separator row in the console font dropdown resets it to FiraCode instead of the loaded font. The separator should put back the font actually in use, including one loaded at start.

In the console output code, `_appliedFont` starts as "FiraCode" and, as its comment says, only holds the last font accepted from the option. When the text is built, `_text.font` comes from `ModConfig.ConsoleFontName`, but `_appliedFont` is not touched there. So after a start that loads a font from options.txt, the separator fallback still points at FiraCode. The editor font code has the same gap, and it is being fixed alongside this one.

I want `_appliedFont` to track the font in use, so I set it to `ModConfig.ConsoleFontName` right where the text's font is assigned. Then it follows whatever is loaded at build time, not just later picks. I also reword the doc comment to match. A test should start the game in a fresh app domain with options.txt naming a font, pick the separator, and check that the console font option reads that loaded font back.